The uninstall test in the shared tests builds an installed client by hand. It creates a temp folder, wires up the installer services, zips a package, parses the command line and runs the pipeline. The pipeline tests already do all of this inside their own private test helper, so the two copies can drift apart. I want one shared way to get "an installer with a target folder and a package" that any test class can use. It should take the package contents from the caller, so tests stay short and set things up the same way.

Today InstallationPipelineTests has a private nested Installer class. It owns a TempFolder and a RecordingRegistryManager, builds services through TestSupport.BuildInstallerServices, and computes the target folder. It zips the test class's static Package dictionary. Its RunAsync parses "/silent", the /dir, and the disabled shortcut flags plus any extra args, applies them to Context.Options, and executes the pipeline. SharedTests.Uninstall_RemovesWhatTheManifestLists_AndFailsWithoutManifest repeats those same steps inline with its own two-file package. Because of that it needs the CommandLine, Pipeline and State namespaces just for the setup.

I'll move the class into the shared test support file, next to RecordingRegistryManager and InlineProgress. It will be public and sealed, and its constructor will take the package as an IDictionary<string, string> instead of reading a static field. That one parameter is all the uninstall test needs to reuse it. Putting it in TestSupport as another static method was also possible. But the pipeline tests use the fixture as a disposable bundle and reach into Context, StateMachine, Registry and Zip afterwards, so a class fits better than a method returning loose values. The support file needs the CommandLine namespace for InstallerCliOptions. It also needs Gartavia.Shared.Models, which is probably where InstallationProgressReport lives.

Disposal order stays the same: services first, then the temp folder, so the log file isn't held open when the folder is deleted. In InstallationPipelineTests, each `new Installer()` becomes `new Installer(Package)`, and the nested class goes away. In SharedTests, the uninstall test uses installer.Target, installer.Zip, RunAsync and installer.Services for the logger, and the now-unused usings are dropped. No behaviour under test changes. The existing pipeline and uninstall tests passing unchanged is what shows the refactor is sound.